The media editor model still refers to the audio source category by its old name, `SourceCategories.Music`. Across the editor components, the shared enum members are being moved to one naming scheme: Audio/Video, MultiCamera, Colors/Effects, Mask, Rolling. The media editor has to follow, or it stops compiling against the updated library. Behaviour must not change. Audio-only clips must still open the clip editor in audio mode. Audio effect timelines must still be detected, and the audio multistream routing choices must still fill in. The model also has to take on one more service interface that callers now expect of it.

The model reads the audio category in four places. When it resolves the selected source, it sets `bIsAudio` only when `ctr.Categories` equals the audio category exactly. Sources that mix video and audio are covered by the separate `bIsVideo` bit test. For an effect, `bFxTimeline` is true when the audio bit is present in `effect.Categories`, and together with `bIsAudio` it decides the mode passed to `ClipEditorAVModel.SwitchMode`. In the multistream code, `GetAllowedRoutings` and `GetRoutings` are queried with the audio category to fill the audio combobox and choose `CurrentAudioStreamIndex`. All four currently say `Music`.

The other components are switching to `SourceCategories.Audio` and `SourceCategories.Video`, so I replace `Music` with `Audio` at each of these sites. The comparisons themselves stay as they are. The exact-equality check for `bIsAudio` and the masked check for `bFxTimeline` behave differently on purpose: a clip tagged with both audio and video must not count as audio-only. Switching to a bit test at that spot would send mixed clips into audio mode. I am also not adding a compatibility alias for `Music`. Other files move to the new names, though one still keeps `scAudio` and `scVideo` beside `Audio` and `Video`, and keeping two spellings of one value would invite drift. I still need to check whether `Audio` has the same numeric value that `Music` had. If it does not, routing masks stored in existing projects could be read differently.

On the class declaration, the model also gets the additional service interface. Its members probably have to be implemented here or inherited from `EditorModel`, and I need to check that. A test should open an audio-only clip and confirm the clip editor goes into audio mode. It should open a clip with both audio and video and confirm it stays in AV mode. It should apply an audio effect and confirm the FX timeline path is taken. Finally, it should confirm that the audio stream combobox lists the allowed routings and selects the current one.